The DailyLamp save in the GroupInfo window opens its own database connection. It decides by itself whether to use Access or SQL Server, and it builds its own command parameters. The other windows that write to the database go through the shared iLanceDB_Proc class. This one bypasses it, so the provider choice and connection handling exist in two places and can drift apart. The save should go through the common database layer like the rest. On failure it should still show the "[DailyLamp 저장]" message, and the list row should update only when the write succeeds.

Today the save handler formats the two times as "HH:mm" and builds an UPDATE with the markers @jd, @sd and @sundate. It gets the connection string from COMMONMODULE.DBInformation() and picks an OleDbConnection or a SqlConnection by checking for "Microsoft.Jet.OLEDB". It then adds the parameters through a private AddParameter helper and runs the command. On success it writes jd and sd into the ListView sub-items, and on an exception it shows the message. All of that plumbing duplicates what belongs in the shared DB class. A general parameterised command there, which the user-management window also needs, lets this form shrink to building SQL and reacting to an error string.

I will keep the order the values are passed in: jd, sd, then the date from item.Text. Access binds the markers by position, so the markers become @p0, @p1, @p2 to match the helper's naming, and the order must line up with them. The helper reports errors by returning text rather than throwing, as the other commands do. The form therefore checks for a non-empty string, shows "[DailyLamp 저장]" plus the message, and returns before touching the sub-items. The using directives for System.Data.Common, OleDb and SqlClient can then go. One point still needs a look: the helper reads DBConnectionString and tests IndexOf(...) > 0 rather than Contains. I should confirm that this string matches what DBInformation() returns and that the Jet provider is never at position 0.

A test should save a time for one date row and then check two things: the database columns hold the formatted values, and the row's sub-items show them. A forced failure should show the message and leave the sub-items as they were.